On Mono, a recipe whose instructions were typed in the app's text boxes shows up in the recipe view as one run-on paragraph. Mono's text boxes break lines with a bare LF, not CR+LF, so those breaks are lost. Instructions split with a bare LF should show their line breaks in the view, the same way CR+LF-separated ingredients already do. A test should keep this from regressing.

The view test already stores ingredients as "Peas", vbNewLine, "Water" and checks for "Peas<br>Water", so CR+LF breaks reach the page as <br>. Instructions were stored as the single line "Boil.", so nothing checked a bare LF. In the e-mail dialog frmErecept I see the same problem: it replaced only vbNewLine with "<br>", so an LF typed on Mono passed through untouched. That same code is being changed to fold CR+LF to LF first and then turn every LF into <br>. That normalises both kinds of break without doubling them, which replacing LF and CR+LF separately would risk. The recipe page's rendering probably needs the same normalisation. I still need to look at where that HTML is built, since I don't have it open here.

For the test, I keep the ingredients as CR+LF and make the instructions "Boil.", vbLf, "Serve.". One recipe then covers both break styles. I assert that the page contains "Boil.<br>Serve.", next to the existing "Peas<br>Water" check. The other assertions stay as they are: servings, time, the five star.gif matches, and no picture. A comment explains why a bare LF matters, since it looks odd without the Mono context.